Sending an offer PDF by mail from Word ignores Google for a user who is signed in with Google. This routine looks for the Google client secret in a different local app-data vendor folder than the rest of the add-in, so its Gmail test fails. It falls back to the non-Gmail path, and the sender name and e-mail placeholders are not filled from the Google account. Every place that decides "is Google active?" should look in the same folder. A signed-in user should then get a Gmail draft with their Google identity in the body.

Right now this routine runs the same four-part condition twice. The first run fills the sender placeholders in HTMLBody. The second, after the background step, decides whether to build the Gmail object. Both require UserLoggedIn to read "true" in any letter case, UserEmail and User to be non-empty, and the client secret JSON to exist under the user profile. The path they test is \AppData\Local\Calnemex_Developer\2Print\. Other routines test different vendor folders: one uses Demo_Vendor, another Calnemex_Christian. So whether Google counts as active depends on which button the user pressed. Only a routine whose folder happens to match where the secret really lives ever takes the Gmail branch.

The folder the add-in should agree on is BribeZa. The token store the sign-in flow uses sits under \AppData\Local\BribeZa\2Print\, and the client secret belongs in that same tree. I'm changing both checks in this routine to that folder, and the same literal in the other routines that still use Demo_Vendor or Calnemex_Christian. I could pull the whole condition into one shared helper, and it would remove the duplication. But the surrounding comments already stress that the placeholder check and the sending check must stay identical. A plain, uniform path fix keeps this step narrow and easy to review. I'll leave a shared helper as a possible follow-up.

Edge cases: the two checks in this routine must change together. If only one moves, the placeholders would show the Google identity while the mail goes the other way, or the reverse. That is exactly the mismatch the comment warns about. Users who had the secret under one of the old folder names will now be treated as not signed in with Google until the file sits under BribeZa. That is probably correct, but it is worth checking how the options dialog places the file. I also still need to search the rest of the project for other hard-coded vendor folders in client-secret or token paths.

A test should set up the signed-in settings and place the client secret under the BribeZa folder, then trigger this send path. It should assert that a Gmail draft is created and no Outlook item is made. It should also check that the username and e-mail placeholders in the body are replaced with the stored User and UserEmail values. A second case, without the secret file, should fall through to the non-Gmail branch.